The view model runtime decides whether a column gets an ExternalId attribute by checking the result type against ClassifierType.DataType. The classifier kinds now use a single naming in which plain .NET value types, strings and arrays are reported as Primitive. The runtime needs to classify columns correctly under that naming, so that plain value columns and object, enum or pick-list columns are handled as before.

The runtime creates an ExternalId attribute when the column has a result type and either is not a plain class-typed value with no pick list and no detail, or is an enumeration. The "plain value" test compares ExpressionResultType.ClassifierType against ClassifierType.DataType. The same comparison feeds the last argument of AddAttribute_AsExternalId. Elsewhere the enum members are being renamed: ctClass, ctPrimitive, ctEnum and ctCollection become Class, Primitive, Enumeration and Collection. The WPF and ASP.NET code that used ValueObject and Datatype is moving to Primitive as well. The new PrimitiveType reports ClassifierType.Primitive, so DataType is probably no longer the value for these types. Both comparisons should use Primitive.

I am deliberately not widening the test to also accept Enumeration in the flag. Enumerations already enter the condition through their own branch, and the flag should stay true only for primitive types. The comment above the condition still talks about class-typed values, so I should check that it matches the logic. A test should pin down four cases: a primitive column with no pick list or detail gets one with the flag true; an enum column gets one with the flag false; a class column with no pick list or detail gets none; and a primitive column with a pick list gets one with the flag true.